The cart screen misbehaves when quantities are edited or lines deleted. Editing a quantity usually fails to refresh the right row, and the list can reload before the new quantity is saved. After one edit the quantity field accepts no more digits than it currently shows. The total-quantity label shows only the edited line's quantity, not the cart total. The cost label breaks under cultures that don't format currency with "$". Deleting a line lowers the total by one, not by that line's quantity, and odd label text crashes. All of these should behave correctly.

When an entry's quantity changes, the handler looks up the row with `DisplayItems.IndexOf(item.Sku)`. The display items are row objects, not Sku strings, so this lookup most likely returns -1. The `_groupedItems[index]` indexer then throws into the catch and the row is never refreshed. The store write `TODL.UpdateCartItemQuantity` is fired without being awaited, and `listView.ItemsSource = TODL.GetCartItems()` runs right after it, so the reload can read the old quantity. Finally `entry.MaxLength` is set to the trimmed text length, so typing "12" locks the field to two characters.

I'll look the row up by the item itself, since that is what the display collection holds. I'll await the update so the reload happens after the write. The enclosing handler has to be `async` and `UpdateCartItemQuantity` has to return a Task, and I still need to check both. For MaxLength I'll keep it from ever shrinking by taking `Math.Max` of the current limit and the text length. I'm choosing that over resetting it to a fixed number because I don't know the intended limit from here, and keeping the current one preserves whatever was configured.

In the total routine, `sum` starts at 0 and gets only `modelitem.Qty` added, so the label echoes a single line. I'll compute it as the sum of `Qty` over the `TOModel` entries in `DisplayItems`. Filtering with `OfType<TOModel>()` skips any group or header objects in that collection instead of casting them blindly. The early returns stay as they are: a null item returns null, and a zero quantity returns the item unchanged. The cost label is currently parsed by stripping "$" and calling `Convert.ToDouble`. That fails for any culture whose symbol is not "$", even though the label is written back with `ToString("C")` in the current culture. Parsing with `NumberStyles.Currency` and `CultureInfo.CurrentCulture` makes the read the mirror of the write, so "$12.5" still becomes "$12.50" under en-US and other cultures work too. This needs the `System.Globalization` import.

In the delete handler, the label is parsed with `Convert.ToInt32`, which throws on non-numeric text outside any catch, and the value is then decremented by one. I'll capture the deleted line's `Qty` from the image's binding context before `TODL.RemoveItem` runs, because after the reload that object is no longer reachable through the list. I'll use `int.TryParse` so bad text counts as 0, then subtract the captured quantity. That makes this handler agree with the new meaning of the label as a cart total.

The loop over `dyVal` has the same Sku lookup bug as the edit handler. There I don't have the display object in hand, only a store item, so I'll find the matching `TOModel` in `DisplayItems` by comparing Sku with `Equals` and take its index. `Equals` also tolerates a null Sku. If nothing matches, `FirstOrDefault` gives null, `IndexOf` gives -1, and the indexer throws just as it does now. I'm keeping that failure path unchanged instead of adding a silent skip.

A test should pin down several things. Editing a quantity updates that specific row and the stored value before the list reloads. The entry's MaxLength is not smaller after an edit than before. The total label equals the sum of all displayed quantities, not just the edited line. A cost label round-trips under a non-en-US culture. Deleting a line with quantity 3 lowers the total by 3. A non-numeric total label during delete does not throw.